The comments in the per-file permission routine of BuiltinReports refer to the methods they describe by short, meaningless names such as ch, cj, dv, dz and ec. The code right beside them calls TranslateAccountSid, InterpretAccesMaskEffectiveRightsSearch, InterpretAccessMaskBasicRights_Special, DictPostProcessing and SearchAllItemsPermissionFromDictionary. Anyone reading the comments has to work out which call each name means, and can easily pick the wrong one. The comments should name the real methods, so the explanations of how entries are routed and where results go can be read directly. The code's behaviour must not change.

In SeperateBasicandSpecialPermFromAceFileListForFile, the comments around the access-rule loop and the final dispatch describe the logic accurately but name the wrong things. One comment says identityType keeps its old value unless "ch" sets it, and the call directly below is TranslateAccountSid. Another says sidstring takes the result of "cj" and replaces what "dv" left there, while the code assigns permissionSum, the result of InterpretAccesMaskEffectiveRightsSearch, after InterpretAccessMaskBasicRights_Special has written sidstring through its ByRef argument. Further down, the comments say results go to "dz" or "ec" and that neither runs on an exception. The If branch on bh.Count calls DictPostProcessing, and the other path goes to SearchAllItemsPermissionFromDictionary.

The fix is to replace each placeholder with the method actually called at that point. I match each one against the adjacent call rather than guessing. ch is the identity lookup at the start of the loop body. dv is the call that takes sidstring ByRef and produces principalCSVList. cj is the call whose result becomes permissionSum. dz is the branch taken when bh has entries, and ec is the other branch. I keep InterpretAccesMaskEffectiveRightsSearch spelled exactly as the code spells it, with the single "s". Correcting the spelling in a comment would make the comment disagree with the identifier, and a text search for the method would then miss it.

I could rewrite the comments more broadly, but the explanations themselves are correct: Alias and Group share tables, unmatched identity types are dropped, and clearing the locals in Finally leaves the ByRef report strings alone. Only the names are wrong, so I change nothing else. bh stays because it is a real member the code reads through bh.Count. "dt" in the same sentence is less clear to me. It probably means this routine or something it depends on, and it still needs a look before I decide what to call it.

The same placeholder names appear in sibling parts of BuiltinReports: the folder variant SeperatePrincipalsFromAceListUsingDictionary, the GetFileObjectPermission summary, the share traversal, and the basic-rights routine that calls InterpretAccessMaskBasicRights. I fix those in the same pass so every file uses the same names. There, too, I confirm each mapping against the call it sits next to.

Since only comments change, the compiled output should be the same, and there is no runtime behaviour to test. The useful checks are that the project still builds and that a search for the old short names (ch, cj, dv, dz, ec, cb, ea, dy, bx) as whole words in BuiltinReports comments finds no leftover references. Where a name is also a real identifier, as bh is, it should stay.